When the device manager is stopped and started again in the same process, its new UDP socket looks up its receive and send ports from App.config again. Those ports should stay the same for every socket the process creates, so a restarted manager keeps talking to devices on the ports they already use.

Today MySocket holds m_receivePort and m_sendPort as instance fields. Each is filled from ConfigurationManager.AppSettings through Convert.ToInt32 every time a socket is built. The class comment even says the ports are whatever App.config held "when the socket was made". Each restart therefore gets its ports from whatever the settings say at that moment, so two sockets in one process can disagree. I want one pair of ports for the whole process. Making both fields static readonly (s_receivePort, s_sendPort) fixes this: they are read once, when the first MySocket is created. ReceivePort and SendPort stay as instance getters, so callers do not change. I will update the summary comment to match.

A caveat on the static read: a missing key still converts to 0, as before. A non-numeric value, though, would now fail inside the type initializer on first use, not in one constructor. Restarting also depends on the stop path. StopServer now closes the socket instead of only shutting it down. ReceiveCallBack must not start another receive when it is interrupted, so the next socket keeps a single pending receive. I still need to check the whole restart path. A test should stop and restart the service and then confirm a device can connect and get replies.